When a sheet layout or a card is saved over an existing, larger file, the old file's trailing bytes survive after the new data. The result is a bloated file and possibly a corrupted one. Saving should fully replace the previous contents, so the file holds only the freshly serialized data.

Both save paths open the target with FileInfo.OpenWrite and then serialize into it: the card via _formatter.Serialize, the sheet layout via a BinaryFormatter. OpenWrite opens an existing file without truncating it. When the new serialized data is shorter than what was there, the old tail stays in place. The fix is to use FileInfo.Create instead, which truncates an existing file to zero length. I prefer that over seeking and calling SetLength after writing, because it is one call per site and keeps the using blocks unchanged.

In the print test, I pre-fill the layout path with 8192 zero bytes before saving through _tsmSheetLayoutSave. I also answer an extra message box with Ui.Message, which the save flow probably raises when overwriting. Then I assert that the file ends up under 8192 bytes. A parallel file test deletes an item, saves, and checks that the file shrank.